The order dialog opens in market mode when given a fixed price whose second character is not a digit, such as "5.5". A fixed price should always open in fixed mode. The dialog's close and send paths should also close the window normally rather than dispose it directly.

Right now the constructor decides the mode only from char.IsNumber(strPrice, 1). A price with a single digit before the decimal point, like "5.5", has a '.' at index 1, so it falls into market mode even though it is a real price. A one-character price like "5" makes that call throw. Checking index 0 first, or index 1 as before, fixes both. Because of the short circuit, "5" never reaches index 1, and "-1" still counts as fixed but stays editable since it does not parse above zero. A one-character value with no digit still reaches index 1, and that needs a look. Tests should cover "5.5" (fixed and locked), "12.5" (unchanged), "-1" (fixed but editable) and a non-numeric value (market).

btnClose_Click and the end of the send handler call this.Dispose(). That tears the form down from inside its own event handler and skips the normal closing events. I am switching both to this.Close(), along with the sibling forms. For a modeless form, Close also disposes it. For a form shown with ShowDialog, Close only hides it, so the caller has to dispose it. I still need to check how this form is opened. The early returns in the send handler still keep the dialog open.